When the checksum list names a file that does not exist, the tool crashes with an unhandled exception instead of reporting the problem and moving on. Both checksum routines should treat a missing file as a failure to open, logging the error and returning false.

In both checksum routines I build a FileInfo and immediately read fileInfo.Length, before the try block that opens the FileStream. For a file that does not exist, FileInfo.Length throws FileNotFoundException. That happens outside any try, so the exception escapes the method instead of hitting the catch that prints it and returns false. The existing comment in the first routine even says so. Catching this is what the open path already does, so I want a missing file to go through it.

The simplest fix is to read the length only after the open succeeds, in both routines. Once the stream is open the file exists, so Length is safe there. I could wrap the Length read in its own try, but that duplicates the error handling the open already has. I'll drop the misleading comment. A test should list a file that is absent from IMAGES and check that the run fails cleanly instead of crashing. I still need to look at how the caller acts on a false return.